Nothing checks that travel on the world map works as it does in the game. Two things matter. Clicking the second map's icon should sail the party there and, on arrival, change the level to that map. Sailing through the encounter trigger should roll its encounter, the sea raiders, and change the level to the encounter's map, but only while random encounters are turned on. These paths run through the game state, the world map manager and the scene built for the player, so they break quietly. Tests should hold both behaviours.

The only world-map test today runs a few frames and checks that the world clock moves forward. No test travels. Nothing confirms that the player's marker reaches a destination, that arrival at a map icon starts a level change, or that the encounter trigger respects the debug switch for random encounters. I want two facts, one per behaviour, built on the same scene that the player project produces. A separate scene made only for tests could drift away from what actually ships.

That scene comes from a non-public static `WorldMapScene` on `Scenes` in the Player assembly, so I reach it through reflection with `Type.GetType("Scenes, Player", true)`. Around it I set up what the game's start would normally provide: the managers, a `GameState`, a `WorldMap` if none exists yet, the active scene set to "FreeWorldMap", a player character from the test environment, and `AllowTravel` turned on. When the game loads the scene, the root wakes while put aside and the loader then activates it. I copy that with `PlayerLoop.ActivateAsScene` followed by `ActivateRootObject`. The shared setup and cleanup go into one helper that takes the travel step as a callback, so both tests get the same environment.

A level change does not finish inside a test. It sets a private static `m_pendingMap` on `GameState` and waits for a fade to end. I read that field through reflection and treat its `SceneName` as the sign that arrival or an encounter started a change. Cleanup needs care. The fade-end handler kept in `s_changeLevelFadeEndAdded` has to be removed from `FadeManager`, the pending map has to be cleared, and `DebugRandomEncountersDisabled` has to be restored. If any of that leaks, a later test could fire a level load or keep encounters switched off. After destroying the objects I run one more frame so the destruction takes effect.

The icons may not be ready for this. Each icon built in `Scenes` gets a location and no start point. Arrival should put the party at the map's start point, which the level builder names "PartySpawner". So I set `TransitionToSceneStartPoint` to that ID on every icon. Without it, arrival probably has nowhere to place the party and may not start the change the test expects.

There are edge cases. The marker can start wherever an earlier voyage left it, which may be inside the trigger, so the icon test turns encounters off before it sails. In the encounter test I first sail to z = 18 with encounters off. That point is probably inside the trigger, and the test should end there with no active encounter and no pending map. Then I turn encounters on and sail on to z = 10.5. That should produce `Encounter_Sea_Raiders` and a pending map of "ar_0002_vfx_test". Each wait runs at most 150 frames of 0.1 seconds and stops early once its condition holds, so a broken path fails on the assertion and never hangs.

The tests should pin down four things. `NavigateTo` accepts both the icon and the point. Arrival at the icon named "AR_0101_Village_Huana_Ext" leaves that scene as the pending map. No encounter and no level change happen while encounters are disabled. The trigger's named encounter and its map appear once encounters are enabled.